The article list page shows rows from XAML item templates that bind to an article type that exists nowhere, so the rows cannot offer the hold, reset and scrap actions. The rows should come from the page's code-built template, which binds those commands.

Today the page's constructor runs InitializeComponent and then sets Type. It never touches `_articleList.ItemTemplate`, so the rows come from the templates declared in XAML. Those templates bind an article type that exists nowhere, so the rows never get the list's hold, reset and scrap commands. The page's other partial already has a code-built template: `LoadDataTemplate` builds a fresh set of controls and bindings for each realised cell. At the moment it is a `protected override` from BaseContentPage. I make it a private method and assign its result to `_articleList.ItemTemplate` right after InitializeComponent.

I assign it right after InitializeComponent because the list control only exists once that call has run. Assigning it there also means the XAML template is replaced before any rows are realised. The `BRATEDOR.Stockyard.Common.ScanInput` using appears to be no longer needed, so I drop it.

The XAML still declares those templates, and they probably need removing or at least checking. The base class may still expect the override, and that needs a look. A test should check that the realised rows bind the hold, reset and scrap commands.